When a project save or a file open fails in the tablet app, the error is caught and silently dropped. The user gets no sign that nothing was written or opened. Each failure should now show an alert that names what failed and gives the error message.

The save handler writes the data URI with DataURIConverter.DataURIStr_ToBinFile and then calls iCarWebView.SetProjectTitle. Both sit in a try block whose catch is empty, and the open handler further down also ends in an empty catch. So a bad data URI or an I/O error simply vanishes. I'll await DisplayAlert in each catch. The save alert is titled "ファイルの保存" and names fileName with "を保存できませんでした。" plus err.Message. The open alert is titled "ファイルを開く" with "ファイルを開けませんでした。" plus the message. Reporting in the page, where the handlers already run, is simpler than passing the error back through the web view.

For a failed save to be honest, the old file must survive. Today the converter probably opens the output FileStream with FileMode.Create before decoding the base64, so bad input would truncate the existing file. The decode has to happen before the stream is opened. A test should save a valid sb3, then save one with invalid base64. It should check that the alert message starts with "robotを保存できませんでした。" and that the file still holds the earlier bytes.